The test site's start-up wait is flaky: it can time out when a short backup finishes before the wait notices it, or when a camera has no schedule and never starts. Test runs should also leave no global state behind, and offer an optional way to save the captured log for debugging.

Right now Start waits until Controls has nControls entries and every control's GoFlag is true. GoFlag goes back to false once a backup finishes, which is exactly what WaitFinished polls for. So a fast backup can start and finish between two polls and the wait never succeeds. A control whose TTUnit has no schedule is never started by ControlRecCtrl, so it would never raise GoFlag either. I want to wait on something that stays true once a control has been picked up. The condition I'll use is this: either TTUnit.GetScheduleInfo is null, or TTUnit.m_nRecStatus is no longer REC_STATUS.READY. This skips unscheduled cameras. Whether a status of NONE can appear before a control has actually started, now that ControlRecCtrl also accepts NONE, still needs a look.

On teardown, SystemControl.m_bIsViewCamName2 is static, and a test that sets it would affect later tests, so I reset it to false. I also write m_lstLog to the path in the SBTEST_LOG environment variable when that variable is set. Tests should check that a finished backup with a full set of controls no longer makes Start time out.